When two staff members make level certificates at the same time, one of them can download the other member's certificate. This happens on both the Level and RegList screens, because the prepared file is shared by everyone rather than kept per user. Separately, saving a pass with an empty certificate number is accepted, and that can disturb the next certificate number. Each user should get the certificate they prepared. A pass without a number should be refused and leave the next number unchanged. Both are needed to keep issued certificates correct.

Today ViewExcel fills the certificate template and saves it to `_viewPath`. That path is built once from the web root and a fixed file name, so every caller writes to the same file. DownloadView then reads whatever is at that path. If user one prepares a certificate and user two prepares another before user one downloads, user one gets user two's certificate. The card export, with `_viewPath1` and DownloadView1, has the same flaw. The RegList screen has the same prepare-then-download flow and probably shares the flaw; I still need to check it.

The page's script expects JSON with a FileName back from ViewExcel and then calls DownloadView, so I want to keep the two-step flow. Moving the file bytes into the first response would mean changing the script. Instead, I append the session id to both paths in OnActionExecuting. That is also where I send requests without a login to the login screen. DownloadView deletes the file after reading it, so per-session files do not pile up. A second download of the same file then has nothing to read, so the page has to prepare it again. The session id should be stable here, since login writes `USE_LOGIN_KEY` into the session.

In Save_Level, when CTPass is "1" and CTNumber does not parse as an integer, I return `result = "fail"` before touching the database.

The tests should pin both fixes. The first saves a pass with an empty number, expects "fail", and checks that Next still returns a+2. The second uses two logged-in clients on both Level and RegList. Both call ViewExcel before either one downloads. Each download must then show its own spaced-out name in J12.